In the method settings setup, the local variable that holds the label provider for the washing volume option is called `enumResourceProvider1`. The name gives no hint of what it provides, and the trailing "1" suggests a sibling that doesn't exist. I'd like it renamed to say it supplies the washing-volume labels, so the setup code is easier to read. Behaviour must stay exactly the same.

Right now the constructor works out the syringe size from `_aocModuleConfig.SyringeCapacity`, or uses `AOCSyringeSize.uL5` when there is no config. It builds a `WashingVolumeResourceProvider` for that size and stores it in the local `enumResourceProvider1`. That local is then passed to the `EnumDataSimple<AOCWashingVolume>` constructor for `WashingVolume`, together with the list `Percent80`/`Percent60` and the default `Percent60`. The numbered generic name reads like a leftover from a time when several providers sat side by side. Here there is only one, and its only purpose is to label the washing volume choices by syringe size. I'll rename it to `washingVolumeResourceProvider` and keep the declared type as `IEnumResourceProvider`.

I could instead inline the `new WashingVolumeResourceProvider(size)` expression into the constructor call. That would make an already very long line even harder to scan, and it would drop the named step that the comment above describes. So I'll keep the separate local. Because it is a local, the only other place to update is its single use in the `WashingVolume` construction. Nothing outside this method can refer to it. No new test is needed. Existing coverage should still show that `WashingVolume` defaults to `Percent60`, offers only `Percent80` and `Percent60`, and takes its labels from the configured syringe size, falling back to `uL5` when the config is null.